The interface that behaviours implement to hear that their dependencies have been injected has a name that reads like a MonoBehaviour base class. Next to GameBehaviour this is confusing. It should get a name that says it is a callback contract, with no change in behaviour.

PlayerStatusController extends GameBehaviour and also implements InjectableBehaviour. Its explicit InjectableBehaviour.OnDependenciesInjected subscribes OnPlayerDestroyed through EventBus and OnEntityBuilt through PlayerEvents once the [Inject] properties such as PlayerStatus are set. The interface name suggests a second base class, but it is only a hook the injector calls. I will rename it to IInjectionListener, which matches the I-prefixed style of IWaitForFrameworkDestruction. I won't keep the old name as an alias, because that would leave both spellings in use.

Because the method is implemented explicitly, its qualifier has to change along with the interface list, or the class will not compile. The same edit is needed in RoundStateTracker, HUDWaitTimeController, AvatarVisibilityController and CubeBonusDispatcher. RoundStateTracker uses the fully qualified Svelto.IoC.IInjectionListener, so I still need to confirm this file's using directives resolve the short name. The method name stays the same, so the injector probably still finds and calls it; that needs a check. A test should show that injection still calls OnDependenciesInjected and that the player-destroyed and entity-built listeners are registered afterwards.